The LineSegment class uses meaningless local variable names: a `num` in `Parse` and an `array` in `ToXml`. A reader has to trace each one to learn what it holds. `num` is the masked hash that becomes the segment's hash value, and `array` is the list of XML attributes for the element. Other files in the plugin are getting the same cleanup. These two methods should read clearly on their own, and nothing observable may change: parsing, hashing, the XML element name, and the attribute set and order all stay exactly as they are.

`Parse` builds a string from fields 2, 3, 5, 6 and 8 and hashes it with `HashUtilities.ComputeHash`. It masks the result with 15790320 and stores that in `num`. It then passes `num` as the last constructor argument, after the label, the position, the locked flag and the two vectors. The position is parsed through float, so it keeps only single precision, and a comment already says so. `ToXml` fills a six-slot object array with attributes. The last slot is either a HashCode attribute or null, depending on `includeHash`, and the comment notes that `XElement` skips null content. The array then becomes the content of a "kind" element.

The problem is only naming. `num` says nothing about being a masked hash, and `array` says nothing about holding attribute content. I rename them to `hash` and `attributes`. I keep each method's structure as it is, including the indexed assignments, the conditional null in slot five, the mask constant and the single long constructor call. I could rewrite `ToXml` as an inline `XElement` initializer, or split the `Parse` expression into named locals for each parsed value. That would read better, but it changes more than the task asks, and most of the sibling files are getting the same rename-only treatment. A minimal rename keeps this easy to check: every use of the old name maps one-to-one to the new one, with no reordering.

The edge cases are about staying the same. The null entry in slot five must remain, so that the HashCode attribute is still left out when `includeHash` is false. The order of attributes in the array must stay identical, because the order in the resulting XML follows it. Each attribute name stays paired with the same property. Whether those pairings are correct, such as "Normal" holding `StartPoint`, is a separate question that still needs a look and is outside this cleanup. Both variables are local, so nothing outside the file refers to them, and no callers need to change.

A test should parse a known field array and check that the resulting hash equals `ComputeHash` of the concatenated fields masked with 15790320. It should also check that the position keeps its float precision. For `ToXml`, it should confirm that the element is named "kind" and has five attributes when `includeHash` is false and six when it is true, with HashCode last.